In the single-item designated food summary sheet, column B (dish name) and column C (head count) are merged across the whole block rather than per dish. When several dishes are listed, only one dish name and one head-count cell remain visible, and the per-dish formulas no longer line up with a visible value. Each dish's rows should be merged separately in both columns, so every dish shows its own name and head count.

Currently, when I > 0 at a dish boundary, the loop merges column B from rRow + 4 to rRow + listCount + 3. That range is the entire listing, not the rows of the dish that just ended. After the loop, column C is merged over that same whole-block range, following the comment that the whole block shows one head-count cell. Meanwhile each row's column G formula multiplies by $C$(mergecounter - 1). That implies a separate head-count cell per dish, which the block-wide merge destroys.

I'll reuse the bounds the loop already tracks: rowCount + 4 through rowCount + kyoJyu + 3. That covers the rows written for the current dish before kyoJyu resets to 0. I'll merge both columns 2 and 3 on that range at each boundary. After the loop, the last dish never reaches a boundary, so the trailing merge also switches to the per-dish range, using the final rowCount and kyoJyu. I still need to check that rowCount is advanced by the caller so it points at the start of the current dish when the merge runs. Edge cases are a single-row dish, where the merge is one cell and harmless, and the first dish, which the I > 0 guard skips at entry. A test should check that each dish's B and C cells are merged over exactly its own rows. It should also check that the G formulas reference the C cell of the right dish.